Tidy the refresh-token handling in the token services. The byte decoded from a refresh token is held in a variable named `db`, which hides that it is an account type. Also, `AccountTypeToByte` routes a simple mapping through a needless temporary. Keep behaviour unchanged.

When a refresh token is decoded, `RandomUtil.GetUserId` returns a decimal code. The id is the code divided by 100, and the remainder goes into a byte called `db`. That byte is then passed to `AccountTypeToStringe`. The name suggests a database index, but the value is an account type, so I'll rename it `accountType`. `AccountTypeToByte` declares `result = 0`, assigns the switch expression inside the whitespace check, and returns `result` on both paths. Returning the switch directly, and returning 0 otherwise, gives the same results with less noise.

The same pattern appears in more than one service class, so I'll apply both edits to each copy to keep them consistent. Nothing observable changes. The mapping still gives "MEMBER" 20, "EMPLOYEE" 30, "PLATFORM_ACCOUNT" 99, and unknown names 0. Blank or null input still gives 0. Case and surrounding spaces are still ignored. A round-trip test through `AccountTypeToByte` and `AccountTypeToStringe`, including blank input, would pin this down.